Several view models, views and popups wrap values in conversions that do nothing, because the values are already strings. One example is a Convert.ToString around a .ToString() result. These calls make the code harder to read. The cleanup should remove them without changing any behaviour.

In this view model the LineNo assignment calls sItem["LINE_NBR"].ToString() and then passes the result to Convert.ToString. That returns the same string it is given, so the outer call is noise. The neighbouring assignments (OrderNo, ItemId, Inv_Itm_Id, ISA_Line_Status) already use the plain .ToString() form, so dropping the wrapper also makes the fields consistent. I could go further and guard against DBNull, but .ToString() on DBNull already gives an empty string. Since none of the other fields do more, I am limiting this to the redundant call.

The same pattern shows up across the project, so I am cleaning it up in the other places too. There are Convert.ToString wrappers around the awaited API results that feed JsonConvert.DeserializeObject, and around Preferences string values. There are ToString() calls on strings that are already strings, and declare-then-assign pairs that can become single initializations. I am also removing unused locals. One is strjson, which is serialized and never read. Others are errmessageCode and errmessageResolution. The wrapper removals are only equivalent if the value is already a string. For any value that is not a string, I need to check that the value still has a string type and that null results behave the same.

For testing, a grid row's LineNo should match LINE_NBR exactly, including when that column is empty. Warehouse availability parsing should give the same table as before.